Two tests of the package designer need tightening. The column-editing scenario checks that renaming, changing the type and setting a key column succeed, but never confirms what the resulting schema looks like, so wrong types or flags would go unnoticed. The processed-cube test checks the formula list with a roundabout string assembly that only looks at the first entry's fields. It should instead confirm that the listing's raw JSON begins with the expected first entry and that further entries follow.

In the column-editing test, the steps try to rename "Amount copy" to "Region" (rejected because Region already exists), set its type to "a" via settype, and mark "Product" as key via setkey. Only empty responses are asserted, so nothing proves the operations took effect. Right after setkey, and before cleardate removes the date flag from OrderDate, I want to assert the whole p.Schema() string: "Amount copy(a) Region(a) Product(a,key) Amount(m) Units(m,hidden) OrderDate(a,date)". Placing it before cleardate matters, because OrderDate should still carry its date flag there. The exact string also fixes column order and the hidden flag on Units, so any hidden side effect of the edits would fail the test. I still need to check that Schema formats flags the way I'm expecting.

In the calculated-measures test, the current assertion parses the listformulas JSON with JArray, takes the first element, joins Item1/Item2/Item3 with colons, and prefixes a constant "Time|". That prefix tests nothing, and the check ignores whether more formulas exist. It also hides serialization details: it would pass even if the property order or extra fields changed.

I'll replace it with Assert.StartsWith on the raw JSON, expecting the first object exactly as {"Item1":"YTD","Item2":"Year to date","Item3":"Period to date"} followed by ",{". That pins both the first entry's exact serialized form and that at least a second entry follows. It also drops the Newtonsoft usage in this assertion. The trade-off is sensitivity to whitespace and property order, which is acceptable since that output is what clients consume. No production code changes.